When a table schema change forces the table to be moved (the old table is renamed with a timestamp suffix, the new one is created, and the data is copied back), the generated upgrade script goes wrong in two ways. IDENTITY_INSERT is switched on according to whether the old table had an identity column, not whether the new table's identity column is actually being filled from old data. The old table is also dropped even when the copy fails, so data can be lost. The script should turn on IDENTITY_INSERT only when it is needed and keep the old table if the insert fails. Separately, index renaming during a table rename does not always match the old table name.

Right now GenerateOldTableSql sets haveIdentity from targetTable.HasIdentityField(), which asks whether the old table has an identity. The question that matters is whether the insert writes explicit values into an identity column of the new table. That happens when a column in this.ColumnDefs is identity and the same key also exists in targetTable.ColumnDefs with a non-null entry, because then the copied column feeds the identity. If the old table has an identity column but the new one does not, SET IDENTITY_INSERT ON fails against the new table. If a plain int column becomes identity, the insert fails unless IDENTITY_INSERT is on. I'm changing the check to look for a new identity column that matches an existing old column through TryGetValue.

The drop of the suffixed table is currently its own upgrade statement after the insert. If the insert errors, the next batch still runs and the data is gone. I'm putting the drop in the same batch as the insert, guarded by "IF @@ERROR = 0 Drop Table" on the line after it, so the old table is removed only when the insert succeeded. A separate batch cannot see the insert's @@ERROR, which is why the guard has to sit in the same batch.

In the rename path, the index key is probably stored in upper case, so Replace(oldTableName, name) misses when the table name is mixed case. I'll use oldTableName.ToUpper().

Tests should check that the insert is followed on the next line by the guarded drop of the same suffixed table and then GO. They should also check that moving an int Id column onto an identity Id column produces SET IDENTITY_INSERT WTEST ON before the insert.